The start screen's Jackpot button has no test proving that it shows the jackpot the server actually holds. A guest who presses it should see that amount, formatted like "2,500,000 $", and should be able to close the view again. Without such a test, a regression in this flow would go unnoticed.

The start-page tests already cover things like the time bonus, but nothing exercises the Jackpot button. I want a test that sets the server's Jackpot in TestHost.Server.State before logging in, so the value has to travel from the server to the client. A hard-coded or stale client-side figure would then fail the test. I pick 2500000 because it forces thousands separators. That checks the formatting as well as the number: the screen must contain a Value reading "2,500,000 $".

The flow is: log in as a guest, click Jackpot, wait with RunUntil for the formatted value, click Jackpot/Close, and wait until no Value is shown. That last wait checks that closing really removes the view, not just that it opened. Each Do call should return an empty string, meaning the click found its target. Whether the request goes out on login or on the click is for the client to decide, so I wait rather than assert right away. This sits alongside other new UI tests elsewhere, such as the lobby, club, table and settings ones.